Several test classes each carry their own private copy of a routine that inserts a row through KARecordset, and the copies differ slightly: one also accepts a connection string, the others don't. The tests should share a single helper, so that seeding data works identically everywhere and is maintained in one place.

Right now ReportTests, DeliveryTests, StorageTests and the Ui module each define their own AddRow. Each opens a KARecordset on the table in ReadWrite mode, calls AddNew, assigns the alternating names and values, then calls Update and Close. ReportTests' version also takes a cnn argument, placed after the table name, so it can write into the sales database as well as the storage file. I'll move this into the shared TestDb module as two entry points. AddRowIn takes the connection first and only sets ConnectionString when cnn isn't empty. AddRow is the common case and passes an empty connection, so it writes to the storage file.

I put the connection first instead of keeping ReportTests' table-then-cnn order. That way the ParamArray overload can't mistake a connection string for a column name. ReportTests' calls switch to AddRowIn(dataCnn, ...) and its empty-connection calls switch to AddRow. Every private copy goes, including Ui's. An odd count of name/value arguments would still index past the end, which matches the old behaviour. The existing tests that seed the Sales and tbl_Rpt* tables already cover this.